The menu layout code in Awake is hard to follow because its canvas offset variables are misnamed. The value used for the bottom edge is called a height, the left edge is called a width, and the top edge is named after a dark background. Part of the branch that lays out the game-over panel also copies values into extra locals that only repeat them, and the high-score save has a cast that adds nothing. I want the names to say which canvas edge each offset is, and the clutter gone, with no change to where anything ends up on screen.

Awake builds the whole menu layout by hand from Screen.width and Screen.height. It starts with three locals set to -0.5, -0.5 and 0.5. These are the canvas edges relative to a centred origin. Every position call then adds one of them so it can measure from an edge. The names hide this. canvas_height is the bottom edge, used in the bird, info, floor and heart y positions. canvas_width is the left edge, used in the info x position and the game-over x position. canvas_darkBackground is the top edge, used in the game-over y positions. Whoever reads something like (0.2f + canvas_height) * Screen.height has to work out backwards that it means "0.2 screen heights up from the bottom".

So I'm renaming them canvas_bottom, canvas_left and canvas_top. I'm not folding the offsets into the literal constants, and not switching to RectTransform anchors. Either would shift where the magic numbers live and could move elements by accident. A pure rename keeps every expression the same and only makes it readable. The values stay -0.5f, -0.5f and 0.5f, so every computed position is unchanged.

In the branch that sizes the game-over panel, rect_height is just a copy of height and rect_left a copy of left. Neither is reassigned before use. I'll drop both and use height and left directly in the sizeDelta and localPosition calls for gameover_rect, restart, quitb, gpg and info1. rect_width is also odd. It is a constant 0.0f, used as an x offset and negated in several places. Changing how it is used would be more than a cleanup, so I'm leaving it as it is. The same goes for left, set to -0.0708f*Screen.height, which feeds the y positions of gpg and info1. I'm keeping that exactly as it is. The other branch also has a local named left, derived from Screen.width. The two live in separate branches, so they don't clash, and the renames don't touch either of them.

In the leaderboard callback, the high score is written with PlayerPrefs.SetFloat("hscore", (float) data.Scores[0].value). The comparison just above already compares data.Scores[0].value with a float from PlayerPrefs.GetFloat without a cast. So the field is probably already a float, and the cast is redundant. I still need to check the declared type of that score field. If it is a double, dropping the cast won't compile, and then the cast has to stay.

Nothing outside this class should depend on these names, since they are all locals in Awake. The edit stays inside this one method and the score callback. I'll search the method for any remaining use of the old names so no stray reference is left. A leftover canvas_height would fail to compile, so it can't slip through quietly.

A test should pin down that the layout is numerically identical. For each branch, it should record the localPosition and sizeDelta of the bird, info, floor, heart, gameover_rect, restart, quitb, gpg and info1 at a fixed screen size. It should check those values before and after the rename and expect exact equality. A second check should confirm that a leaderboard score higher than the stored "hscore" is still saved as the same float value.